When a HART response packs several masked variables into one multi-byte word, the values decoded from it come out wrong. The code reads the word in host byte order, but the wire format is big-endian. The packet offset also drifts after each combined group, so later variables are read from the wrong bytes. Decoded values should match the device's data.

In the decode path, MASK comes from BitConverter.ToUInt64 over an 8-byte SubData buffer into which WordLength bytes were copied from tmpIndex. On a little-endian host this turns the group's big-endian bytes backwards, so MASK & packet.Mask picks the wrong bits for any group longer than one byte. I will build MASK from the Length bytes at Packet[tmpIndex] by shifting left by eight and OR-ing in each byte. This has to happen after Length gets its fallback from maskLength(packet.Mask) when it is zero. Reversing SubData would also depend on host endianness and on WordLength vs Length agreeing, so I avoid it. The SubData copy then looks unused here, but I am leaving it alone for now.

The other bug is in the request loop. PacketIndex += CombineMask(...) adds the return value to the current index, but CombineMask probably returns the new absolute index, which makes the offset grow twice. I will assign it instead, after checking CombineMask's return. Tests should decode a two-byte group with masks in both bytes and check that a variable after a combined group reads correctly.